In the grid, when a user types an unparsable date, or leaves the date cell empty, validation is supposed to replace it with the default date in short-date form. An invalid reminder time is supposed to be cleared. These corrections don't stick while the cell is still in edit mode. When editing ends, the user's typed text comes back. Corrected values need to survive the end of editing, so the operation never receives bad dates or times.

Right now the validation handler writes its correction straight to the cell. For the date column it sets cell.Value to DefaultDate.ToString("d"), both when the entry is invalid and when EditedFormattedValue is empty. For the reminder-time column it sets DataGridView[e.ColumnIndex, e.RowIndex].Value to an empty string. The trouble is that the handler runs while the cell is still being edited. The commit that follows validation probably takes its value from the editing control's formatted value. That value still holds whatever the user typed, so it overwrites the value the handler just set.

My fix is a small helper. When DataGridView.EditingControl implements IDataGridViewEditingControl and the cell is in edit mode, the helper puts the corrected value into EditingControlFormattedValue. Otherwise it writes cell.Value as it does today. That way the commit pushes the corrected text, and a cell that isn't being edited keeps the old direct assignment. I'm routing both corrections through it: the two date fallbacks and the time reset. For the time column, that also means using the local cell instead of indexing the grid again. I don't want to cancel validation or commit early instead. Either would change what the user sees, and cancelling would keep them stuck in the cell.

Tests should cover three cases. An invalid date typed in edit mode ends up as DefaultDate in short-date form after the edit ends. An emptied date cell does the same. An invalid time ends up empty, with the warning still raised.